The command message classes in the RENMETEC namespace are unreadable. They and their common base have opaque names like iiijjiji, ijii and iijj. Their fields are called iiii, iiji and so on, and the command-kind field and its enum are no clearer. Working out which message the dispatcher expects for a command, or which field a handler reads, means cross-referencing by hand, and swapped fields are easy to miss. I want the message types, base class, command-kind enum and fields to have consistent, readable names that follow the command they carry. Behaviour must stay exactly the same.

Each command message today derives from the base iijj. Its constructor sets the field jc to a member of the nested enum iijj.iiii. On the engine side, the partial class iiii pulls messages from bq, switches on message.jc and casts to a concrete type before calling a handler. For example, the case for iiijjjii casts to jjii and calls iijjijij, and the case for iiijijji casts to jjji and calls iijijjji, which reads command.iiii. Nothing ties these names together except that each constructor and its matching case happen to agree. That is hard to check by eye.

I'll give the base a real name, EditCommand, with a CommandType field of type EditCommand.COMMAND_TYPE. The enum members become COMMAND_0, COMMAND_1 and so on. Each class is named after the command it carries: jjii sets the member that becomes COMMAND_8, so it becomes EditCommand8, and jjji becomes EditCommand10. Because the new class names follow the enum members, the order of declarations in this file shifts. Two classes next to each other in the new file may have nothing to do with the old classes in the same spots. I have to map by the constructor's enum member, not by position. SetBoneParams, SelectPartsTreeParams, ReloadAllImagesParams and SelectMotionParams already have usable names. They only change base class and enum member, to COMMAND_27 through COMMAND_30.

Why numbered names and not descriptive ones like SetBoneParams? For most of these commands I can't yet state the meaning with confidence. A wrong descriptive name is worse than a neutral one. Numbered names tied to the enum can be checked mechanically against the dispatcher. Fields get the same treatment: Flag, FlagN, NumberN, ValueN, HandleN and Text, numbered in declaration order within each class. Where I do know the meaning, I use it, such as Is_描画カウンタ on EditCommand26. Semantic renames can follow later.

The risky part is the fields. The same old name means different things in different classes. In ijii, iiii is the second bool and iiji is the trailing uint. Under the new scheme those become Flag2 and Number21. Every place that fills or reads a message has to be rewritten per class, not by search-and-replace. That covers the builder methods like ijijjjij, which copy value1…value28 into EditCommand0, and the handlers like iijjijii reading command.iiii. Everything else that touches these types needs updating too: the Queue<iijj> fields bp and bq, the cached instances bv, bw, bz, cb and cc, and the other partial files of the engine class. That class is also getting a real name, GMCMTInterface, along with StateHandler for a. EditCommand4 lives outside this file and needs the same treatment.

The enum's declaration order should stay as it is, so the underlying values don't move. I still need to check whether anything stores or compares those values numerically.

For testing, the build catches missed type renames but not swapped fields. I want a test that constructs each command class and asserts that its CommandType is the case the dispatcher casts to that class. A mismatch there would throw an invalid cast at runtime. I'd also round-trip a few multi-field messages, starting with EditCommand0 through its builder. Each argument should land in the field whose old counterpart received it, especially the two trailing bools and the final uint.